The main form's layout code and its self-test carry small readability snags. The support button's bounds call is cluttered with redundant parentheses, and the consumer-page key check uses a bare 0x0C usage page. Both should read clearly without any change in behaviour.

In MainForm, Place positions the support button with SetBounds. It wraps the P(8) and P(y0) calls in extra parentheses that add nothing, so the right-alignment arithmetic is harder to scan than it needs to be. Dropping them changes no value: the expression still subtracts the preferred width and the scaled 8-pixel margin from the client width. The self-test further down feeds a consumer-page usage into kb.HandleUsage with a bare 0x0C page. That literal means something only to someone who knows HID usage tables. Native probably already exposes HID_USAGE_PAGE_CONSUMER, and if so I should use that name, which keeps the test in step with the code that registers or filters that page.

The 0x006F usage stays a literal, because it is a specific key and not a shared constant. This tidy-up goes along with similar clean-ups elsewhere, such as named tuple fields in KeyLayout and a theme colour in SupportButton, but nothing here depends on them. Behaviour is unchanged, so the existing self-test should still pass as it is. The one thing to confirm is that the constant's value really is 0x0C.